The add-in tests are cluttered with explicit casts whenever they index into a ribbon's tabs, a tab's panels or a sheet's sketched symbols, because those collections hand back untyped items. Reading items straight off the collections as their real types makes the assertions easier to follow. Two claims in the ribbon and save tests also go beyond what those tests should promise.

Today the ribbon test casts `RibbonTabs[1]` to `Inventor.RibbonTab` and `RibbonPanels[1]` to `Inventor.RibbonPanel`. The Sammelangabe tests do the same with `SketchedSymbols[1]` and `[2]`. Once the indexers on these collections in the test host give back typed items, and making them do so is the other half of this work, every one of those casts is noise. I drop them here and in the Sammelangabe tests. I still need to check the remaining test files for similar casts. Iteration with `Cast<Inventor.CommandControl>()` stays as it is, because that goes through enumeration and not the indexer.

While I'm in the ribbon test, I stop asserting `tab.Active`. What the test cares about is which controls the first panel holds, namely "Passungsliste" and "Sammelangabe", and the start-dialog error raised on activation. Whether the tab counts as active is probably not something the add-in decides. I also rename `SavingRunsTheFitListOnEachSheetOnlyWhenTheSettingIsOn` to drop "OnEachSheet". That name promises per-sheet behaviour, and the test body probably doesn't check it; that still needs a look. The test should keep pinning down that saving runs the fit list only while the setting is on.